The resizable list box no longer builds against the current UI framework. The scroll viewer, the rendering context and the item delegates it relies on have moved on, and the list box still uses their old names and signatures. I want it to compile and behave as before: rows draw with their own heights, tapping raises the tap event once, and visible items get their per-frame update. The clip it sets while drawing rows should not leak into whatever draws after it. Custom row renderers also need the row's index, so they can style rows by position.

Today `ResizableListBox` derives from `ScrollViewer` but talks to it through members that no longer fit. After computing `Height` it sets the scrollable extent through `MaximumY`. It reads touch state through `Pressed`. It sets focus through `Parent.FocusedControl`. `Render` calls `SetScissorRectangle` and `FillRectangle`, and the focus outline uses a three-argument `DrawRectangle`. `RenderingItem` is raised without the row index, and `UpdatingItem` is called as (sender, item, p). I'm moving each of these onto the current API rather than adding adapters, because the old names would only keep two vocabularies alive.

The extent becomes `TotalHeight`, set to 0 when there is no list and to `Height` otherwise. `Height` is still the last cumulative entry of `itemHeights`, or `Count * LineHeight` when there are no heights, so what the scroll viewer sees doesn't change. The tap check becomes `wasNotPressed = !FingerDown` before `base.Update`, then fires `ItemTapped` when `FingerDown` is true. That keeps the single-frame edge. The comment above it still says `Pressed`; it's worth a glance, but the rule it describes is unchanged. Focus is set on this control's own `FocusedControl` instead of reaching through `Parent`, which also removes a possible null dereference when the list box has no parent.

Drawing is where behaviour actually changes. `SetScissorRectangle` set the clip and never restored it, so `base.Render` and anything drawn after the list was probably clipped to the list's bounds. I'm using `PushClip(ScreenBounds)` and a matching `Pop()` right after the row loop, before `base.Render`. The early return when `internalList` is null happens before the push, so there is no path that pushes without popping. The fills for background, selection, alternating rows and separators become two-argument `DrawRectangle`; I expect that overload fills, which I'll confirm in the context. The focus outline uses the four-argument form with a transparent fill, a white stroke at 0.45 opacity and width 2, so it stays an outline only. `LineWidth` is probably no longer an int, so I cast the row width to int for the `Rectangle`.

`RenderItem` already has `yIndex`, so it now passes it on to `RenderingItem`. That gives renderers the position they need for striping or numbering. Every subscriber of that delegate has to accept the extra argument. The same goes for `UpdatingItem`, now called with (p, item) and no sender, so existing handlers need adjusting. The delegate declarations live elsewhere and still need a look.

The class becomes partial, like `Button`, `ListBox` and `TextBlock` in this same change, so supporting members can sit in a separate file. I'm not moving anything out of this file myself. The visible-range arithmetic with `FirstVisibleIndex` and `LastVisibleIndex`, and the mismatch check between `Items` and `ItemHeights`, stay as they are.

A test should pin down several things. `TotalHeight` must equal the last `itemHeights` entry, and `Count * LineHeight` without heights. `ItemTapped` must fire exactly once across a press held over several frames, and again after release and a new press. The clip depth after `Render` must match the depth before it, with and without items. `RenderingItem` must receive each visible row's index. `UpdatingItem` must be called only for indices from `FirstVisibleIndex` up to, but not including, `LastVisibleIndex`.